In the Portbase order header, if the customs document type is not one of the MRN types (for example "T1") but a valid MRN is entered, validation flags the field with no useful message. The check also reports its result backwards. The field should be marked as a mandatory-field error with a clear message saying the input is invalid.

The inverse MRN check in the base validation object calls MRN.CheckValidity and records a PFLICHTFELDERROR when the value passes. But the message it records is whatever CheckValidity left in its ref parameter. For a valid MRN that is probably empty, so the user sees an error with no explanation. It also returns the raw CheckValidity result, so true means "is an MRN". Its own comment warns that callers must read this the other way round from the other checks.

My fix is to set the message from CORE_Util.UtilResource under tooltip_pflichtfeld_ungueltige_eingabe when the value passes, and to return !result. That makes false mean "failed", as in the other checks. Every caller that reads the return value now has to be looked at, because it may be written for the old meaning. The test builds a header with ZollDokumentTyp "T1" and a valid MRN. It asserts exactly one MrnNummer entry at PFLICHTFELDERROR with the message "Die Eingabe ist ungültig.".